In the goods report form, two local names make the code hard to read. The filter string for the brand, kind, variety, series and grade lists has a misspelled name, and the box/piece split uses a variable whose name does not say what it holds. Anyone reviewing the area-to-pieces arithmetic has to work out what that value means. Please give both locals clear, correctly spelled names so the intent is obvious. The lists, the filtering and the box and piece numbers must all stay exactly as they are today.

The form's setup code copies several cached tables: brand, kind, variety, series and goods code. It applies the row filter "ValueFlag = 1" to each one's DefaultView, converts the view back to a table with ToTable, and binds the result to a combo box, the kind selector or the grade checklist. The filter text sits in one local, strDefultQueryFilter, which is reused for all five tables. The misspelling is harmless at runtime, but it stands out, and anyone searching for "Default" will not find it. I want the name spelled correctly, with the same value and the same five uses.

The second spot is the grid-filling code that turns a quantity into boxes and pieces. When both package and acreage are positive, the quantity is treated as an area. It is divided by the area of one piece to get a piece count. If quantity is zero or more the count is rounded up, and if it is negative it is rounded down. That count is then divided by package to get boxes, and taken modulo package to get the leftover pieces. The variable holding the count is called excute, which tells the reader nothing. The comments around it already talk about "whole pieces" and walk through the 10.5 / 0.36 example. Naming the variable pieceCount makes the code match its own comments, so I also rename it inside the comment that explains the long division.

I'm choosing a plain rename over anything larger. The setup code clearly repeats itself: the same filter, DefaultView, ToTable, bind sequence runs five times, and it could be pulled into a helper. That would change more lines than the task needs, though, and it would blur a review that should only confirm names. The box/piece arithmetic could also be moved out of the grid loop. I'm leaving that alone for the same reason. Both variables are locals, so no other member or file can refer to them. Within each block I just need to replace every use, so no old name is left behind as an undeclared identifier.

There are no edge cases of my own in a rename, but I want to be sure I don't change the existing ones. The box calculation casts pieceCount / package to decimal only after the division. As the comment says, that is integer division, so the Floor in the first branch and the Ceiling in the second act on a value that is already whole. I keep those expressions character-for-character apart from the variable name. Whether the second branch really behaves as intended for negative quantities is a separate question that deserves its own look. It should not be mixed into a naming change. The modulo for piece and the F6 formatting of quantity into the M2 column stay as they are.

Nothing else needs to change. No strings, column names, cache keys or display and value members are touched. The comments above each block stay accurate, and the only comment that mentions the old variable name gets the new one.

A test, or a quick manual check, should show identical output before and after. The brand, variety and series combos and the grade checklist should still list only rows whose ValueFlag is 1, and every grade should still start checked. For the arithmetic, the comment's own example is a good anchor. Quantity 10.5 with acreage 0.36 and package 8 should still give 30 pieces, shown as 3 boxes and 6 pieces. A negative quantity should also be covered, so the else branch is exercised and its box and piece results can be compared with what the form produces now.